Colliding bodies misbehave in two cases. A body that is put to rest and then woken again, before its deferred reset runs, ends up with its frame handlers attached twice, so it steers more than once a frame. Two bodies spawned on exactly the same point get a non-finite separation instead of being pushed apart. Both cases need to work, and tests should lock them in.

When the collider becomes active, it adds its Input, Physics and Logic handlers (ResetSteering, ApplySteering, OnStep) every time. It then sets handlersAttached to true. If SetColliding(false) is followed at once by SetColliding(true), the deferred reset has not yet removed the old handlers, so a second set is added. The fix is to add the handlers only when handlersAttached is false, because the flag already records this state. The test subscribes to Steering, toggles the body to rest and back, runs two frames, and expects exactly one steering call.

The overlap resolution divides offset by distance to get the contact normal. When the bodies coincide, distance is zero and the normal is NaN. I fall back to UnitX in that case, since any fixed axis gives the impulse a direction. The test links two attachables on the same point, runs three frames, and expects a distance of 2 between them. The exact value depends on the radii and mass shares, so I should confirm it.